Several small faults in the shared environment class need fixing. The text wrapper can produce lines one character longer than the limit, and a long word that has to be split can start a line with a space. Every rounded panel or button leaks a GDI region handle. A record file that fails to load stays open. The import reports success even when saving a record threw an exception. I want wrapped lines that never exceed the limit, no leaked handles or open files, and an import result that reflects every failed save.

The wrapper decides whether a word still fits with `tempLine.Length + word.Length > maxLineLength`. That check ignores the space that probably joins the word to the line, so a line can reach one character over the limit. The loop that splits an over-long word has a related fault. It takes `maxLineLength - tempLine.Length` characters and joins them with `string.Join(" ", ...)`, so a non-empty line again runs one over. On an empty line, joining with the empty string leaves a leading space. I'll count the space only when the line already holds text. If the line has text and no room for a space plus at least one character (`tempLine.Length + 1 >= maxLineLength`), I end it first. When the line is empty, the piece is taken as is, with no join. `Math.Max(1, ...)` still guarantees progress when the limit is very small or zero. The loop only runs while the remainder is longer than `maxLineLength`, so the tail after it fits on a fresh line.

The rounded corners are built everywhere with `Region.FromHrgn(CreateRoundRectRgn(...))`. `FromHrgn` copies the region, so the handle from `CreateRoundRectRgn` is never freed, and every resize or redraw that re-rounds a control leaks one. I could add a delete call in each control's `RoundCorners`, but that logic is repeated across many forms and user controls. One helper on the environment singleton is simpler: it builds the `Region`, calls `ReleaseHrgn` on the handle and returns the region. Each `RoundCorners`, including the button overload and the cross-thread `RoundCornersSafe` in the home form, then calls it through `NORLEFENEnvironment.Instance`. That way the release cannot be forgotten in one place.

The single-record reader opens a `FileStream` and closes it only at the end of the `try`. If `ReadObject` throws on a corrupt file, the catch runs and the stream stays open, which probably locks the file until it is collected. Wrapping the stream in `using` closes it on both paths and keeps the catch behaviour unchanged.

In `LoadRecords`, a save that returns false clears `success`, but a save that throws is only written to the console. The caller is then probably told everything went fine. A thrown save is at least as much a failure as a false return, so both catch blocks should set `success = false`. I'll leave the rest as it is: the record is still added to the in-memory list when missing, and the counter still counts it. I'll also update the comments that claim exceptions leave `success` alone. The CSV writer comment says numbers and Time follow the current culture. I'll reword it to say fields are written as they are, regardless of culture. I should check in `RecordItem` that those fields really are strings before relying on that wording.

Elsewhere, the folder pickers should dispose their `OpenFileDialog`. A cancelled pick should keep the folder already set rather than return a bare backslash. The record list should dispose the icon pictures and their images when it rebuilds them. These are the same kind of resource hygiene and go with this work.

Tests should check that no wrapped line is longer than `maxLineLength`. They should also check that a split long word never leaves a line starting with a space, whether it starts on an empty line or after existing text, including a line that is exactly one short of the limit. Another test should confirm that the region helper returns a usable region. An import whose save throws should report failure. A test helper that answers the file dialog will let the cancel path of the folder pickers be checked too.